The axis context-menu code names the "add marker" menu item `item_ddmarker`, which looks like a typo. It sits next to `item_deletemarker` and an `item_addmarker_click` handler, so the mismatch makes the code harder to read and search. The variable should be named consistently with its handler, and menu behaviour must not change.

Right now the menu builder creates a ToolStripMenuItem called `item_ddmarker`. It sets the item's text to `lang.Axis.AddMarker`, wires it to `item_addmarker_click`, disables it when `ad.Marker3` is set, and adds it to `cm.Items`. The name is clearly "addmarker" missing its "a". Every neighbouring identifier follows the `item_<action>` pattern, including `item_deletemarker` just below. So anyone searching for "addmarker" finds the handler but not the item that triggers it.

The fix is a plain rename of the local variable to `item_addmarker` at each use: declaration, Text, Click wiring, the Enabled toggle and the Add call. It is a local variable, so nothing outside this method can refer to it, and no other file needs to change. It does not clash with the handler method `item_addmarker_click`, because that name is different. Behaviour stays exactly the same, so no new test is really needed. At most, an existing check that the add item is disabled once Marker3 is set should still pass.